Two helpers in the removable-storage code carry needless temporaries: getProductID copies its parsed identifier into a second variable in a finally block before returning it, and DelUSBStorageSerials stores the Remove result in a local only to return it. Simplify both without changing what they return.

In getProductID, strIdentifier gets the substring between the two computed positions, or String.Empty if anything in the try block throws. The finally block then copies it into strResult, which is what gets returned. That finally does nothing useful: the catch has already reset strIdentifier, and no other path writes to strResult. So I can drop strResult and the finally entirely and return strIdentifier after the try/catch. Both the normal path and the exception path still end up returning the same value as before. DelUSBStorageSerials is the same kind of thing: blnResult only holds the bool from dictPrevID.Remove(driveLetter), so returning the call directly changes nothing.

Both methods are private, so their signatures stay as they are and callers need no changes. A test should check three things. getProductID should return the expected substring for a well-formed value. It should return an empty string when parsing throws. DelUSBStorageSerials should return true for a drive letter that is present and false for one that is absent.